When I delete the first voucher in a book that still has other vouchers, the position box drops to 0 (it shows as 1) and the record actions stay disabled, even though vouchers remain. The form should land on the first remaining voucher, with record actions available again. The disabled state should happen only when the book is empty.

After a delete, the handler decrements `position`, refreshes balances, and reloads `dt` from `acc.get_last_pay_not_no` for the current book number. It then writes `position + 1` into `txtPosition`. If that value is zero or less, it treats the form as having no voucher loaded and disables the record actions. Deleting the first voucher takes `position` from 0 to -1, so the box reads 0 and the form locks up. That happens even when the reloaded `dt` still has rows.

The fix is to clamp `position` to 0 whenever it has gone negative and `dt.Rows.Count > 0`. I do this before `txtPosition` is written, so the existing check on the position text keeps working unchanged and now fires only when the table really is empty. I prefer this to reworking the later check, because that check probably also covers other paths. I also reword its comment to say "only voucher" instead of "first voucher". Tests should cover three cases. Deleting the first of several vouchers should leave the position at 1 with actions enabled. Deleting the only voucher should still disable them. Deleting a middle voucher should simply step back one.